When the error threshold is crossed, more than one caller can end up restarting the security channel. If the restart throws, the "restarting" state is never cleared, so bank requests stay refused. Exactly one caller should restart, and the state should always be released afterwards.

Inside the lock, the code claims the restart: when errorCount exceeds MaxErrorCount it sets isRestartingSecurityChannel and zeroes errorCount. After leaving the lock, though, it tests the shared field rather than what this caller did. Another thread that passes through the lock without claiming can read the flag that the first thread set. It then also calls IccCommon.SecurityChannel.RestartSecurityChannel and clears the flag, possibly while the first restart is still running. Also, if RestartSecurityChannel throws, the line that resets the flag never runs. The flag then stays set, and per the comment procStandard keeps refusing bank requests and this class ignores all errors and successes.

I will record a local "claimed" value while holding the lock and decide on it instead of the shared field. That way only the claiming thread restarts. I will wrap the restart in try/finally so the flag is cleared even when it throws. The exception itself should still propagate rather than be swallowed.

Tests should pin down three things. Concurrent callers past the threshold trigger a single restart. A throwing restart leaves the flag false afterwards. A caller that does not claim never clears a flag that another caller holds.